The page code under the Views namespace has accumulated a large number of using directives that nothing in the files refers to any more: Valtatia DTO, service, barcoding, IoT and helper namespaces, plus a few third-party ones. They make the files hard to read, produce IDE and analyzer noise, and pull extra namespaces into name lookup, where a short name such as System or Xamarin can bind to a project namespace instead of the framework one. Please clean these files up so that they import only what they use, still compile, and behave exactly as before.

This file starts with a long block of Valtatia imports: Barcoding.Symbologies, several Mobile.Dto.System and Mobile.Services.System namespaces, and Mobile.Validation. The class spells framework types as System.Threading.Tasks.Task on InitialSetup, SetUp and SearchInformation, and as System.EventArgs on menuDelete_Clicked. The other view files follow the same pattern. Each has its own set of dead imports, and some also have handlers typed with System.Object and System.EventArgs or System.Collections.IList.

Removing the dead imports is not the whole job. An identifier that starts with System or Xamarin is looked up through the enclosing namespaces first, so it only reaches the framework if no namespace with that name sits on the way. One file puts its usings inside namespace Valtatia.PCS.Mobile.Views.Deliveries. Another file imports Valtatia.Xamarin.Behaviors, so a Valtatia.Xamarin namespace exists. From inside that block, "using Xamarin.Forms" can therefore resolve to Valtatia.Xamarin, and I change it to global::Xamarin.Forms. System is probably exposed the same way, given the many System-named sub-namespaces in the project. I prefix the qualified System.* uses with global::. Renaming the project namespaces would also fix it, but that is a much wider change and would break every consumer.

The risk is cutting an import that something still needs. In this file, productBarcodeDTO, the type behind _supplierBarcodeAssociationService, the Toast extension, Command, Clipboard and MenuItem all need to bind after the cleanup. Where those come from, and whether the remaining directives below the first lines cover them, still needs a look. The same goes for the static import of LanguageValues.StockTransfer and the BarcodeScanType alias in the stock-transfer page. I keep the alias and drop the static import only if no bare member from it is used. I also want to check that removing HardwareMobile or PCS_Sync_Database.Utility takes away no extension methods that are picked up silently.

The files that change alongside this one need the same treatment. Since nothing in behaviour should change, the main check is a clean build of every target, with no new errors and no rise in warnings. A quick smoke test of the affected pages should then confirm it. On this page that means running a search, refreshing the barcode list and copying a barcode from the context menu, to confirm the handlers still bind to the framework types.